The test that checks token handling on a gated repository sets up a stale local file by hand, in three lines that are nearly the same as those in the engine test for re-downloading a wrong-hash file. I want that setup shared so both tests build a wrong local file the same way, and it stays easy to read.

Right now TokenIsCheckedWithTheHubAndOpensAGatedRepository builds the path to org/gated/model.safetensors under the output folder. It creates the parent directory and writes 100_000 random bytes from HubFixture.RandomBytes with seed 9. WrongHashIsDownloadedAgain in the engine tests does the same with 300_000 bytes for org/repo. The only things that differ are the relative path and the size. A static helper on HubFixture, next to NewFolder and RandomBytes, fits better than a private method copied into each test class. It takes output, path and size, keeps seed 9 and returns the full path.

The return value matters because callers keep the path in model, probably to check it afterwards. The helper must create any nested directories and overwrite an existing file. Both call sites switch over together. The tests should behave exactly as before: same bytes, same location, same assertions on the Hub output.